The WriteSysService doc comments still describe the partial files as Area1.cs through Area6.cs. They also name projects by bare numbers such as 004, 005, 006, 010 and 002. A reader cannot tell what these refer to. The comments should name the files by their subject and name the projects by their real names, so the split is easy to navigate.

The summary on the WriteSysService partial class says its operations are split into WriteSysService.Area1.cs through Area6.cs. It says they hand on to the business (005) or data (006) classes, or to 010/002. The interface summary has the same problem with "client (004)" and IWriteSysService.Area1.cs through Area6.cs. The numbers and area indices only mean something to whoever made the split. The partial files are being renamed by subject: Accounts, Assignments, Statistics, Resources, SentencesAndCorpus and Community. The section comments inside them, such as "Area 2: assignments and marking (J13-J23)", are losing their area and range labels as well. The class comment therefore has to list the new file names and say WriteSysBll, WriteSysDao, WriteWord and LangAnalysis in place of the numbers.

Only the comment text changes here. The ServiceBehavior attribute stays as it is, with PerCall and IncludeExceptionDetailInFaults. The claim about materialising results as arrays also stays. I keep the class and interface comments parallel so they list the same six names in the same order. There is no behaviour to test. The build, plus a check that each named partial file exists, is enough.